When two battle units stand close together, their name and health tags above them overlap. The trigger callbacks push the tags apart, but on the next frame the tags snap back onto their anchors and overlap again, so the separation never lasts. I want the tags to keep the push they were given and still follow their units as the units and camera move. That way crowded units stay readable. A hidden tag should keep following its unit in the same way.

Right now ForceAboveBattleUnit sets both the rigidbody position and the transform position to the anchor's screen point, taken from Camera.main.WorldToScreenPoint, every time it runs. Hide calls it too. The trigger callbacks move the tag away from an overlapping neighbour, and the next call to ForceAboveBattleUnit throws that offset away. The physics step then sees the overlap again and pushes again, so the tags keep snapping back. Setup places only the rigidbody itself and leaves the transform to ForceAboveBattleUnit.

My fix is to remember the screen point the tag was last placed at. When I re-place the tag, I work out how far its transform now sits from that point, which is the push it has built up. I move the remembered point to the new anchor screen point and put the tag at that point plus the push. I could instead stop forcing the position and let physics alone carry the tag, but then it would lag behind a moving anchor. Keeping the offset relative to the anchor keeps both behaviours. The setup code has to place the transform as well and record the point, so the first frame starts with no push. Otherwise a stale transform would count as a push.

The test should put one unit on top of another and let a frame pass so the tags overlap. It then calls OnTriggerStay2D once and records the gap between the tags. After two more frames, the tags should no longer overlap and the gap should be exactly the same.